The security helpers this form depends on are being consolidated under the shared TELVONIA.Common.Security namespace. The old TELVONIA.Core.Security namespace and its ZEncypt class are going away, so this form will stop compiling. The QR code stamped on each document page must keep producing the same encrypted key and time values, because the scanning side decrypts them.

Today the form imports TELVONIA.Core.Security and calls ZEncypt.AESEncrypt twice when it builds the QR code. The first call encrypts the formatted timestamp, checkTime, with TXBuilder.QRKey. The second encrypts TXBuilder.bidGuid with checkTime prepended to QRKey. Both results are URL-encoded into the key and time parameters of ApiHelper.QRConnections(), and the bitmap becomes the image placed on every page. Other forms are already dropping their old namespace imports and taking helpers from TELVONIA.Common.Security, so this one has to follow.

I could leave a ZEncypt shim in the old namespace. That would keep the namespace alive, though, and the point is to remove it. So I switch the import and call HelperZEncypt.AESEncrypt with exactly the same arguments, in the same order. The comment about the timestamp being prepended to QRKey still holds. I still need to confirm that HelperZEncypt.AESEncrypt has the same signature and produces the same output as ZEncypt: same mode, padding, text encoding and base64 form. If it differs, existing readers will fail without any error. A test should fix a timestamp, key and guid, assert the encrypted strings match known values, and check that both decrypt back to the originals.